The Jira connector has its server address and login credentials hard-coded, so it cannot talk to any Jira instance other than the placeholder one. Callers need to set the Jira URL, user name and password at runtime, and login should use them.

Today the JiraUrl getter returns a fixed string, and the login method builds a fresh JiraSoapServiceService on each call, then signs in with a user name and password written inline as local strings. The proxy's Url is never touched, so every request goes to whatever endpoint the generated proxy has baked in, and JiraUrl has no effect on where login goes. That is why nobody can point the connector at their own server. I'm giving JiraUrl a setter backed by a private static field that keeps the old value as its default. I'm also adding static JiraUser and JiraPassword properties whose defaults are the current literals, so existing callers see no change in behavior.

In login, I set svc.Url to JiraUrl plus "rpc/soap/jirasoapservice-v2", which makes the configured address actually control the request. That concatenation needs JiraUrl to end with a slash, like the default does. A value without one would produce a broken endpoint, so that rule probably should be documented. I could have normalized the slash instead, but I'm keeping it simple. Because the values are static, they are shared across the whole process.

Whatever reads configuration and sets these properties still needs a look. A test should check that after JiraUrl is set, the proxy URL is that value plus the SOAP path, and that login sends the configured user and password.